The Form1 partial class fails to compile because several controls (the X-scale auto checkboxes, the X-scale high/low textboxes and waveformGraph1 to 4) are declared as fields in more than one part of the class. The project should build again, with each control declared once and working as before.

This part of Form1 declares GraphPriXScaleAuto1CheckBox to GraphPriXScaleAuto4CheckBox, GraphXScaleHighScale1TextBox to GraphXScaleHighScale4TextBox, GraphXScaleLowScale1TextBox to GraphXScaleLowScale4TextBox, and waveformGraph1 to waveformGraph4 as private fields. Other parts of the same partial class declare the same names, such as the X-scale handlers' file and the files for Y-scale, cursors and trend data. In C# every part of a partial class shares one member set, so a second declaration of any name is a duplicate-definition error and nothing compiles. This is not a naming issue. The controls really are the same objects.

Renaming would be wrong, because the handlers expect the one control the form creates. The fix is to delete the copies here and in the sibling files and keep a single declaration. That one probably lives in the designer part, which creates and wires the controls, but this still needs a check so no field ends up with no declaration at all. The same cleanup covers the other repeated fields in the sibling files, such as GraphDataBufferArray_OutPtr and the histogram controls. The designer part also declares components and saveFileDialog1, and those need the same check. The test is a clean build. After that, the X-scale auto checkboxes and the low/high textboxes should still drive waveformGraph1 to 4 at runtime.